In BaseController, two local variables have misspelled names: the InitiateSingleChat message object in InitiateSingleChat is called "inititateSingleChat", and the InformationPopup for the mobile-number-exists profile response is called "mobieNumberExists". These typos make the code harder to read and search. Rename them to their correct spellings without changing any behaviour, including what messages are sent and what popup text is shown.

InitiateSingleChat stores the player ID in initiateSingleChatPlayerID and builds an InitiateSingleChat message in a local named inititateSingleChat. It sets recepientId, always sets institutionId to MessageDataConstants.CHAT_INSTITUTION_ID_GENERAL, and sends the message through MessageHandler. In the update-profile response handling, the MobileNumberExists case fetches an InformationPopup into a local named mobieNumberExists, sets the "Error" / "Mobile Number already exists" / "Okay" text and shows it. I'll rename the locals to initiateSingleChat and mobileNumberExists. I'm not renaming anything else. recepientId is also misspelled, but it is a field on the message type, and renaming it would probably affect serialization or other files, so it stays. The comment about the unused institutionId parameter also stays as it is.

Both are method-local variables, so the rename touches only their own uses and nothing outside the method. One thing to watch: the new initiateSingleChat local has the same name as its enclosing method apart from the capital letter. C# is case-sensitive, so the two do not collide. There is no new behaviour for a test to pin down. A successful compile, plus a quick check that the chat-initiation message and the mobile-number popup behave as before, should be enough.